Every comparison of a pattern type or page type id in the client code needs an explicit (int) cast on the ConstValue.PatternType and ConstValue.PageType members. The ids these values are checked against are plain integers coming back from the service. The casts are noise in long if/else chains and switch statements, make the item-saving logic hard to read, and are easy to forget. The goal is for these type values to compare directly against the integer ids, in if conditions, switch case labels and dictionary lookups, while every stored number and all behaviour stay exactly the same.

In this file, the code that builds the list of changed ItemValuePair entries branches on ivp.ptyeId. It compares that id against ConstValue.PatternType members through an (int) cast each time: CheckBox and PublicPermission, the text types, the date types, NamePlus, Number, Decimal, IntRange, the multi-select types and JoinMulti. The same cast appears where new pairs are built for Picture and MultiUser, and where deserialized values are turned back into CooItemJoinMultiDTO or CooTagNormalDTO for MultiUser and Tag. So PatternType is treated as an enum whose underlying integers are the real ids, and ptyeId is an int on the DTO.

The need is to reduce friction. The ids come over WCF as integers and are never handled as enum values in this logic, yet every use pays for a cast. I want the type constants themselves to be integers. Then ivp.ptyeId == ConstValue.PatternType.CheckBox reads naturally, and assigning ConstValue.PatternType.Picture to ptyeId needs nothing extra. The same applies to PageType, which is used as a dictionary key in typePages and passed to CacheDataService.allowPages.

I see two ways. One is to retype ptyeId and pTypeId as the enum. That would ripple into the service contracts and the JSON handling, and the values are persisted and exchanged as numbers, so I reject it. The other is to turn PatternType and PageType in ConstValue into holders of integer constants. They have to be const, not static readonly. Several other places use these members as switch case labels, for example the MultiSelect, MultiStatus and MultiSelectWord group and the CheckBox and PublicPermission group, and case labels need compile-time constants. The numeric value of every member must stay exactly what the enum gave it. Otherwise existing data and server-side checks would silently mismatch.

For edge cases: pTypeId seems to be nullable in places, since one check tests it against null. An int constant compared with an int? still lifts cleanly, so that check should behave as before. Anything that relies on the members being an enum would stop compiling or change meaning. That covers a parameter or field typed as PatternType or PageType, Enum.GetValues, Enum.Parse, or calling ToString to get a member's name. I still need to search the whole solution for these. allowPages probably already takes an int, given the old cast, but I should confirm.

Beyond this file, every (int)ConstValue.PatternType and (int)ConstValue.PageType across the client has to lose its cast in the same pass. Casting an int to int would still compile, so leftovers would not break the build, but they would leave the code inconsistent. More important is any place that used the enum type itself, because those will fail to build. The compiler should flag most of these. I also need to check the server side in case it shares the same ConstValue definition.

A test should pin down that each PatternType and PageType member keeps its previous numeric value, ideally by asserting the concrete numbers. It should also check that the change-detection routine still yields the same listIVP for representative inputs. That means a checkbox going from null to "true", a text field differing only in case (ignored, since comparison is lowercased), a Number field with a non-integer string (skipped), and that Picture and MultiUser pairs still carry the right ptyeId.